The setup code no longer builds against the current shared GPS and VBox library, which has renamed several enum members and types. In this file, the commands that turn WAAS/DGPS correction on and off for the u-blox 6 engine still refer to a `GpsEngineNumber` member that no longer exists. The file should compile again and behave exactly as before: the same command bytes go to the same engine, and each result is checked against the same reply. This matters because WAAS cannot be set from the setup screens until it builds.

Each of the two WAAS helpers builds a fixed u-blox configuration frame as a byte array and turns it into a string with `UTF7Encoding`. It then calls `vbox.Gps.SendGPSMessage` with the port, unit type, firmware revision, `GpsEngineType.U_Blox_6`, `false`, and `GpsEngineNumber.GPSEngine6`. The reply is checked for `ComPort.VboxLiteEnableDisableDgpsReply`. The build break comes from the engine-number argument alone. The library's `GpsEngineNumber` now uses ordinal names such as `One` and `Two`, and the other files in this update already use `GpsEngineNumber.Two` where they used to say `GPS2`. Why the old member was called `GPSEngine6` is unclear. Both helpers drive the primary u-blox receiver, so `GpsEngineNumber.One` is probably the right target. Before I rely on that, I still need to confirm that its underlying value routes to the same engine the old member did.

I only swap the enum member. I leave the byte arrays and the encoding exactly as they are. The comment in the file warns that the UTF-7 decoding is part of how the bytes reach the wire, so "cleaning up" that conversion would change what the receiver gets. I also leave the reply check alone. It stays one shared constant for both commands, so it still shows only that the receiver answered. It says nothing about which mode the receiver is now in. The other renames in this update, such as `VBoxII`, `ModuleStatus.Detected`, `ContactPointsSubject`, `CanSource.User` and `FileVersionNotSupported`, are handled in their own files. Any other use of the old engine names elsewhere probably needs the same treatment.

A test should show that enabling and disabling each send their original byte sequences to engine `One` with the u-blox 6 engine type. It should also show that each reports success only when the reply contains the shared DGPS reply constant.